This file does not compile. Several of its using directives name things the compiler cannot use as namespaces. TermbasePCR, for example, looks like a type rather than a namespace. The file should build cleanly again, with its behaviour unchanged, so the rest of the project can build.

The header of this file imports a long list of RentaZo namespaces, and some of them probably do not resolve as namespaces. RentaZo.Security.TermbasePCR looks like a class: another file that imports it is being switched to `using static`. RV4FSecurity is both aliased and imported as a namespace, which also looks wrong. Others may be stale or unused, namely RentaZo.Automation.Automation, CoreStructures.Tasks, Security.Resources, CoreStructures.TB.Lookup, Common.Job.Status and Common.Exception. Any one bad directive stops the build.

I could convert these to `using static` as the other file does. But this file probably uses nothing from them, so I would rather drop all of them than keep imports that serve no purpose. Before I do, I need to check the body for any reference to the RV4FSecurity alias, or to unqualified members of TermbasePCR, Tasks or Lookup. If there are any, those references need qualifying or a `using static` instead. System.Linq, Taas and WCFCommunication stay. The test is simply that the project compiles and behaves the same as before.